The smart dispenser read method reports success even when the read fails, for example when the controller has no smart dispenser row in the database. Callers see true and can only find the failure in the log. The method should return false when a read fails, so callers can react.

Right now the read looks up the controller's row in _db_temp.SmartTRK with First(). That call throws when no row matches this._controller.Id. The catch block rolls back the transaction and logs "DataReadError." with the exception message. Control then falls through to the final return true, so a failed read looks exactly like a successful one. The only sign of failure is the log entry.

The smallest fix is to return false from inside the catch, right after the rollback and the _logger.Error call. The success path ends at the existing return true, which now runs only after a good read. I could swap First() for FirstOrDefault() and check for null, but the catch already covers every exception from the device read too. One exit from the catch handles all of them, and the rollback still runs first. The comments near First() and the final return need rewording to match. Any callers that ignore the result, or assume it is always true, probably need a look. A test should give the method a controller with no SmartTRK row and expect false plus a rollback, and give it a valid row and expect true.